The data logger table on the device configuration screen has two faults. Its column headers show internal field names rather than words a user can read. Also, switching on one of the fixed "minute" rows (MIG01, MIG15, MIG60) from the context menu stores a computed millisecond interval that the row's own interval choices do not include. The cell then cannot show the row's proper entry, such as "1 min", and the wrong interval is queued for the device. Headers should be localized words, and a switched-on minute row should carry its own fixed interval value.

The logger tables are built on a DataTable from newLoggerTable, which adds DLE_KEY, DLE_SD_VALUE, DLE_CAPTION, DLE_GROUP and DLE_INTERVAL. The SD variant adds DLE_DIFFERENTIAL and DLE_EVENT_BASED. None of these columns has a Caption set, so the grid probably falls back to the column name as the header text. That is why users see identifiers instead of words. The fix is to set Caption on every column the user sees, using Utils.getLocalizedString with the keys SIGNAL, GROUP, INTERVAL, DIFFERENTIAL and EVENT_BASED. Setting it where the column is created keeps the naming in one place, and every table built from newLoggerTable gets it for free. Fixing the headers per grid after binding would touch each caller instead. The key and SD id columns get no caption. I expect newTable keeps them hidden, but that still needs a look.

The interval problem is in setLoggerYesNo. When a yes/no row is switched on, it works out minutes from whether rowKey contains MIG01 or MIG15, defaulting to 60, and writes minutes * 60000 into column 4. When the row is switched off it writes 0. A minute row's interval list, however, holds its single fixed entry as -1, so the millisecond figure matches nothing in that list. The cell cannot map it to its label, and the entries republished to the pending changes carry the millisecond value instead of -1. The cure is to write -1 when the row is on and 0 when it is off. That makes the row name irrelevant to the value, since the row's own list already says what -1 means for it. I considered translating -1 back to minutes only for display, but that keeps two representations of the same setting, and the device-side entry should be -1 anyway.

There is a second reason the cell shows the wrong thing. Each row needs its own interval editor, or the -1 has no per-row label to resolve against. The handler gvSDSignals_CustomRowCellEdit probably supplies that per-row editor. I will hook it to the GridView's CustomRowCellEdit event for the SD logger grids right after newTable creates them. I should check that this handler copes with rows it does not know and with both "DATA_LOGGER_2_ENTRIES_A" and the first logger table.

For edge cases, the early exit compares dataRow[4].ToString() with interval.ToString(). With -1 and 0 it still skips the republish when nothing changes, for example when the menu re-checks an already-on row. A minute row whose interval is already -1 stays untouched. I should also update the summary comments on setLoggerYesNo and newLoggerTable so they describe -1 as the fixed interval and mention the worded headers.

Other places may read the stored interval and assume milliseconds for these rows, such as any code that turns HazelnutDataLoggerEntries back into the table. Those need a check so that -1 survives a round trip. The localization resources also need the header keys if they are missing.

A test should open the configuration screen and take the "DATA_LOGGER_ENTRIES_A" grid. It should add a MIG01 row with a unique SD id, point the yes/no menu item at it and check it. Then it should assert three things. The visible headers should equal the localized SIGNAL, GROUP and INTERVAL. The row's DLE_INTERVAL display text should be "1 " plus the localized minute abbreviation. The agent's pending DataLoggerEntries should contain the row's signal code with Interval -1.